The column filter model class refers to its features and notification kinds by bare numbers. Feature IDs 0 to 3 stand for value filter, column name, filter expression and forced, and 1 and 2 stand for set and unset. These numbers appear in the notifications and in the reflective eGet, eSet, eUnset, eIsSet and eInverseRemove switches. They are hard to read and easy to get wrong, and they fall out of step silently if the package's feature numbering changes. Every reference should use the named package and notification constants instead, and behaviour must stay exactly the same.

The class builds ENotificationImpl instances with literal arguments. The setters for the value filter, column name, filter expression and forced flag pass 1 as the event type and 0, 1, 2 or 3 as the feature ID. unsetForced passes 2. The reflective switches in eInverseRemove, eGet, eSet, eUnset and eIsSet branch on those same bare integers, and anything else falls through to the base implementation. Comments such as "Event type 2 marks an unset" show that readers already need a key to decode the numbers. Those comments are the only place the meaning is written down.

The numbers themselves are correct. The problem is that nothing ties them to the package metadata. If a feature is inserted or reordered, the literals keep compiling and quietly point at the wrong feature. The neighbouring classes have the same habit: the column mapping uses 6 for its column name, and the consumption resource and shape classes use 0 to 5. I want this file brought into line with the rest of the data foundation impl classes, so I plan to make the same substitution in all of them. That means Notification.SET and Notification.UNSET for the event type, and DatafoundationPackage.COLUMN_FILTER__VALUE_FILTER, __COLUMN_NAME, __FILTER_EXPRESSION and __FORCED for the features.

I also considered defining private constants inside the class. I decided against it because that only moves the magic numbers, and the package is the place that owns feature numbering. For the event type I fully qualify org.eclipse.emf.common.notify.Notification so that it cannot clash with any other Notification name in scope.

There is one constraint. The switch statements use these names as case labels, and in C# a case label must be a compile-time constant. The DatafoundationPackage members therefore have to be const ints, not static readonly fields or values looked up at runtime. I still need to check how that class declares them, and add any COLUMN_FILTER__* entries that are missing. Their values must be exactly 0, 1, 2 and 3 so that nothing shifts. Notification.SET and UNSET must likewise come out as 1 and 2, which matches what the existing comments describe.

Everything else should stay as it is. The notification chaining in basicSetValueFilter does not change. The "touch" notification that fires when the same value filter is set again keeps passing newValueFilter as both old and new. The isSet flag arguments on the forced setter and unsetter keep their current polarity. Only the identifiers change, so every branch should compile to the same comparisons it makes today.

A test should prove that nothing changed. It should check that each COLUMN_FILTER__* constant equals the ID the package metadata reports for that feature. It should attach an adapter and confirm that setColumnName, setFilterExpression, setForced and setValueFilter each deliver a SET event with the right feature ID. It should confirm that unsetForced delivers an UNSET event with the previous set-state. Finally, it should run eGet, eSet, eUnset and eIsSet by feature ID for all four features, confirming that they still reach the right accessors and that an unknown ID still goes to the base class.